Several Selrotix sync generators, ProjectToMasterContract among them, leave their company configuration unset when built through the execution-context constructor. Their insert-only mappings then fail or write no company. Every construction path should carry the company configuration, so inserts get the right company.

ProjectToMasterContract has a constructor taking ISqlGeneratorExecutionContext, ITableProvider, AccountDbContext and ViewpointContext. Its only body is the base call. CompanyConfig is a get-only property, so after this path it stays null, and the doc comment on that constructor says so itself. DefineObjectRelationshipForInsertsOnly reads CompanyConfig, so the inserts depend on the other constructor having been used. The same gap exists in RfiToRfi, PurchaseOrderItemToPurchaseOrderItem, the change-order, budget, cost-code and issue generators.

I could null-guard the insert mapping, but that would quietly drop or zero the company. Instead I am making the execution-context constructor require a CompanyGroupConfiguration as its first parameter and assign it. The stale comment goes too. Every caller of that constructor has to pass the configuration now, and those call sites still need a look. A test should build the generator through this constructor and check that the insert mapping uses the configured CompanyId.